The logon popup looks for its settings under its own Documents path, not in the folder the rest of the application now uses. It can miss the desktop configuration. After a successful logon it also opens the desktop without a current view, and the command is not told the user has logged on. All parts should use one shared configuration location.

Right now the popup builds `GenuisDesktopFolder` from the Personal folder plus "\GenuisDesktop\Config\". The other views are moving to a path derived from `MainWindow.GenuisDesktopFolder` with a "Configuration" subfolder, so this one is out of step. `configurationDir` is also odd: it concatenates the folder with `configurationFile`, so it holds a file path rather than a directory. I will derive the folder from `MainWindow.GenuisDesktopFolder` plus "\Configuration\" and make `configurationDir` just that folder. Any caller that appends the file name itself then gets the right path. Those callers still need a look, since they may have relied on the old concatenated value.

The constructor sets `MainWindow` but never `CurrentView`, so `command.SetInitializedData(this.CurrentView)` probably passes null. I will assign both from `mainWindow`. I will also give the popup a `LogOnDesktopViewModel` as its DataContext so its bindings have a source. Before `command.Execute`, I will set `command.IsLoggedOn = true` so the command knows the logon step has completed. A test should confirm that the popup resolves the same configuration file as the main window, and that the command receives a non-null view and the logged-on state.